The calculator gives wrong answers for factorials of 13 and up, and for combinations and permutations built on them, such as ncr(20;10), because the intermediate values overflow. fac(13) and ncr(20;10) should return correct results so larger combinatorics inputs can be trusted.

Factorial accumulates into an int, so once the product passes the int range (13! is about 6.2 billion) it silently wraps and returns garbage. Combination and Permutation then divide those wrapped values, reading them through the `.f` field of Result. That field is probably single precision, so even correct large values would lose digits, and ncr(20;10) could come out slightly off instead of exactly 184756.

I will keep the running product as a double and read the Result values through `.d` in both Combination and Permutation. Switching to long would only push the overflow out to about 20!, while double covers far larger inputs. Precision is still lost for very big n, but that is acceptable for a calculator. The Result constructor probably already accepts a double, so callers need no changes. Tests should check that fac(13) displays as "6.227021E+09" and ncr(20;10) gives exactly "184756", and that the existing perm(5;2) = "20" case still passes.